The report tree cannot yet be extended cleanly. Any code that wants to add a report entry next to an existing one, at whatever depth it sits, has no way to do so. Building a branch from entries that may be absent, such as a null entry, breaks the tree. There is also no short way to declare a report entry that takes no arguments. I want plug-in reports to slot into a chosen position in the tree without rebuilding it, so new reports show up where users expect them.

Right now ReportEntryNode can be built with a name and its children, or with a name, args and a report Type. It can find a node by name anywhere below it, and it can remove a node. The children constructor passes every argument straight into Children, so a null child ends up in the list. FindNode then calls c.FindNode on that null child, which would probably throw. I'll filter out nulls in that constructor. That lets callers write conditional entries inline. I'll also add a (name, Type) constructor that chains to the args one with null args, because many reports take no arguments.

For placement I'll add InsertAfter and InsertBefore, both routed through one Insert that takes an offset of 1 or 0. To find where to insert I need the parent of the named node, not the node itself, since the new node goes into the parent's Children at the sibling's index. FindNode can't give me that, so I'll write a private FindParent that recurses the same way FindNode does. When the name is missing, the node is appended to this node's own children instead of being dropped. Tests should pin down these cases: insertion before and after a nested sibling, the fallback append when the name is missing, and a null child being ignored.